The lobby tests stand on server behaviour that the tests fake. Hearts come back only because a test writes the count and the label just counts down from the full interval. Coupons exist only when a test puts them straight into the server's table, not as an operator would set them up. A daily task is "done" only because a test inserts a finished activity row. The server should do these things itself: regain hearts from the time passed, read coupons from an operator settings line (`coupon = code | item | count`, code case-insensitive), and count daily tasks from real play. Otherwise the tests prove nothing about the real flows.

Each of these lobby tests now prepares the server by hand. The heart test sets `User.Heart` to 7 and checks the timer label only for a reading somewhere between 9:50 and 10:00. That is a fresh countdown and nothing more. The coupon test writes an `Annex` into `Harness.Server.Coupons` under an upper-case key. The daily-task test adds an `ActivityData` for `ActivityDaily.Story_PVE` with `FinishCount = 3` and expects 30 points and 200 gold. None of these reaches the code a player or an operator would use, so once the server does the real work these tests have to drive it the real way.

For hearts I want the server to work out the count and the remaining time from `HeartTime`. So I set the account to 6 hearts with `HeartTime` 700 seconds back. The tick should then hand back 7 hearts, and the label should read 8:20, or 8:19 if a second passes between the tick and the frames. That fits one heart every 600 seconds, the figure the job-8 comment already uses: 700 seconds is one full heart and 100 seconds into the next, leaving 500. A test that checks only the heart count would miss a server that resets the clock on every tick. So the test needs an exact window on the time. The two-value regex allows for the clock moving on without letting a reset timer pass.

For coupons the operator's route is a settings file. The test writes a comment line and a line `coupon = abcdefghijklmnopq | 3002 | 30` into `Application.persistentDataPath`, loads it into the harness server, and then types the upper-case code through the existing input label. This checks three things at once: comments are skipped, the pipe-separated fields are parsed, and the code is matched without regard to case. The rest of the test, sent once with the reward coming as mail, should not need to change.

The daily task is the largest change. Seeding a finished activity hides whether the server counts anything at all. So the test gives the player exactly the price of lottery row 7 in gold, opens the weapon tab and calls `OnWeaponRecall`. It waits until `WeaponDetailList` grows to two entries. Only then does it ask for the task list. One done task should be worth 10 points of `huoyuedu`. The summon spends all the gold, so collecting the reward leaves exactly that reward, 300, on both the player info and the `TaskLingquok` label. `Activities[0].HasGet` then shows that the server's own activity row was both created and marked. The 10 and 300 are my reading of the task table row for a summon and still need a check against the data. Setting gold on both the server account and `Global.PlayerInfo` matters, because the client checks the price before it sends the summon.

This is one part of a wider move away from hand-fed server state. Sign-in should pay the 7-day card's `Continuous_Check` hearts instead of `DailyCheck` gold. A first stage clear should fill the `OneTime_Reward*` popups. Nicknames need a taken-name error, and chest stars should be counted from scores. The tests for those live in their own files, so this file only takes the heart, coupon and task cases.

Edge cases I keep in mind: with a full bar the timer should still be hidden, and the job-8 steps after this point still cover that. The coupon must still be refused the second time it is used. The task reward must be collectable only once, with exactly one item showing `lingqu` active, so `Single` fails if the summon accidentally finishes two tasks.